Every test method in the JobTests class carries a numeric prefix such as J01_ or J14_. These prefixes tie each test to an external numbering, and that numbering has already slipped: three unrelated tests all start with J14_. The numbers say nothing about behaviour, and they make the test runner's output and failure reports harder to read. I want each test named only by the behaviour it describes, with nothing else in the tests changed, so names stay meaningful and unique and no numbering has to be kept in order.

The JobTests class derives from GameTest and holds xUnit tests that drive the game with Run commands such as "seconds 4.5" and "click StartButton". Each test is named with a J-number prefix followed by a readable description, for example J01_LogoFadesInThenOpensThePlayScene or J21_CameraAndLightFollowThePlayer. The description already says what the test checks, so the prefix only records a position in some ordered list of jobs.

That list has already drifted from the code. J14_ is used three times, on TrapsKill (the Theory fed by InlineData rows such as "LazerTrap" with 3.5f and "RiseTrap" with 1), on SpinTrapAndRollingStoneKill, and on HindranceTraps. So the prefix is not a unique key. It also adds nothing to the runner's output, where the class and method name already identify the test. Keeping the numbers would mean renumbering every time a test is inserted or split, and nobody will do that reliably.

One option is to renumber the duplicates as J14a, J14b and so on. That keeps the dependency on the external ordering and only delays the next mismatch. Another option is to group tests by putting the number in a Trait. That would be new structure nobody asked for. The simplest fix is to drop the prefix and keep the descriptive part unchanged, because that part is already unique. The method bodies, the attributes ([Fact], [Theory] and InlineData) and the parameters of TrapsKill all stay the same, so the tests themselves do not change.

I need to make sure the stripped names do not collide. Once the J14_ prefix is gone, TrapsKill, SpinTrapAndRollingStoneKill and HindranceTraps are still distinct. The rest map one-to-one from distinct descriptions, so the class still compiles without ambiguous overloads. xUnit does not guarantee run order by method name, so removing the numeric ordering does not change execution order. If some custom test-case orderer somewhere sorts by name, that still needs a look, but nothing in this class shows one.

Beyond this class, anything that refers to these tests by their old names would break silently rather than at compile time. That includes CI filters, a documentation table mapping jobs to tests, and scripts passing --filter with a J-number. I should search the project for references to patterns like "J0", "J1" and "J2" followed by an underscore and update them. The change is otherwise confined to method names in this file, and no other code file needs to change.

No new test is needed, since behaviour is unchanged. What matters is that the suite still discovers the same number of test cases as before, including every InlineData row of TrapsKill, and that all pass as they did. A quick listing of discovered tests before and after should show the same descriptions with only the prefixes gone.